Uploading a goods image, video or audio file always saves it to the server under the same temporary name. Two uploads at the same time can overwrite each other and send the wrong file onward, and the temp file stays on disk afterwards. Each upload should use its own file, and that file should be cleaned up afterwards.

Right now the upload handler checks the extension (jpg, jpeg, png, mp4, gif, mp3) and saves the posted file as "goodsimg_tmp" plus that extension under basePath. It then passes the mapped path, filePath2, to MiniMngCommon.UploadImage. Because the name is fixed per extension, two concurrent requests write to the same file. One request can upload the other's content, or hit a file lock. The file is also never removed.

I'll add a unique part to the name using the existing Utils.GetGuidIntID helper, so I don't have to build a name scheme myself. After UploadImage returns, I'll delete filePath2. That relies on UploadImage having fully read and released the file by the time it returns, which I still need to check. If it throws, the file would be left behind, so a try/finally is worth considering. A test should run two uploads at once, check that each one forwards its own content, and check that no temp file is left in basePath afterwards.